On devices whose locale uses a decimal comma, the game reads and writes numbers wrongly. Equations such as the end-of-level life bonus and language font scales come out wrong. The game should behave the same whatever the device's number format, and tests should be able to prove it.

The test host starts the game as the program does, on a fresh engine and fresh prefs. Every test runs in whatever culture the machine has, so nothing exercises a comma-decimal locale. The likely cause of the bug is code that turns floats into text, or text into floats, without naming a culture. EquationParser puts parsedResult.ToString() back into the equation string. GameOnLevel puts the life ratio into levelBonusEq. LanguageSet calls float.Parse on fontscale. Under a comma locale, a value of 0.5 becomes "0,5", and the parser probably splits that at the comma as if it were two arguments. Those call sites need CultureInfo.InvariantCulture.

To pin this down, I want a helper on Play that runs an action under a comma culture and always restores the previous culture in a finally block. Switching the whole process would leak into other tests. I build the culture by cloning InvariantCulture and changing only NumberDecimalSeparator to "," and the group separator to a space. That keeps the test independent of which named cultures the machine has installed. The tests should check three things under this culture: "Min(30,1+1/2)*2" evaluates to 3, half the life left earns "txt_WinLifeMoney: 55$", and the Russian font sizes still come out right when the game starts.